In the water-buildings navigation configurator, the TemplateModule provider is registered through an explicit Func<TemplateModule> cast. That cast is the only reason the file imports System. The registration should read as plainly as the other bindings, with no change in behaviour.

Right now Configure multi-binds TemplateModule to a provider by wrapping the static ProvideTemplateModule method group in an explicit (Func<TemplateModule>) cast, and marks it AsSingleton. The cast only helps the compiler choose a delegate type. It is also the only use of System in the file, so the using exists just for it. I want to pass the method group directly to ToProvider and drop the System import.

The risk is overload resolution. If ToProvider has several overloads that could all accept a parameterless method returning TemplateModule, the bare method group could become ambiguous or bind to a different overload. I still need to check ToProvider's signatures in Bindito, and probably also how similar configurators pass providers. The build itself is the main check. Beyond that, a test should confirm that TemplateModule is still resolved as a singleton from ProvideTemplateModule.